When a unit has no exercise total or no done count recorded, the completion check crashes with an exception instead of giving an answer. A missing exercise total should be treated as zero, and so should a missing done count. That way the check gives a result for such units rather than failing for the whole course.

Both loops over ContextParam.Units read Unit.ExerciseTotal.Value to decide whether a unit has exercises. Accessing .Value on a null nullable throws. Yet the very next line computes RandomizeCount with Unit.ExerciseTotal ?? 0, which shows that null is already meant to mean zero. An existing comment even points out this inconsistency. The second loop has the same problem with Unit.ExerciseDone.Value in the comparison against RandomizeCount.

I'll make the guard and the comparison coalesce to 0, matching the fallback the code already uses. I'll also replace the old comment with one that states the null-as-zero rule. I considered checking HasValue and skipping those units instead, but that would behave the same for ExerciseTotal and would need its own decision for ExerciseDone, so coalescing is simpler.

One consequence to confirm: a unit with a positive total but a null done count now counts as 0 done. That fails the check whenever RandomizeCount is above zero. Tests should cover a unit with a null total in both branches (no exception, unit skipped). They should also cover a null done count with a positive total, which should return false when RandomizeCount is greater than zero.